The informations page controller in the shared pages code imports the same resource class twice, under two aliases: ResourceStrings and AppResourceStrings both point to SolvoRio.Shared.Resources.AppResourceStrings. The section titles and row labels all go through the ResourceStrings alias. Readers can't tell at a glance whether the two aliases mean different things. I'd like the file to refer to its localized strings one consistent way, with the redundant alias gone. The page's sections, labels and link targets must stay exactly as they are today.

The using block in AppInformationsController declares two aliases for one type, SolvoRio.Shared.Resources.AppResourceStrings. One is named ResourceStrings and the other AppResourceStrings. The table view model is built entirely through ResourceStrings, which supplies the General and About section headers and the FrequentlyAskedQuestions, ContactUs and Credits labels, each passed through ToStringValue(). The second alias does nothing except invite the question of whether there are two resource classes.

I'm keeping AppResourceStrings and dropping ResourceStrings. Its name matches the type it points at, so the alias reads as a plain shortening rather than a renaming. I could instead remove the AppResourceStrings line and leave the call sites alone, and that would be less typing. But the generic name ResourceStrings is exactly what hides which resource set is meant, so I'll rename every call site to AppResourceStrings. The clean-up of vague local names in the main menu theme (cvbType, lfcolor and so on) follows the same idea.

This is purely a naming change. Both aliases resolve to the same type, so the strings, the URLs passed to PlatformController.OpenUrl, the topBarTheme argument and the OpenCreditsPage action all stay as they are. The one thing to check is that no use of ResourceStrings survives elsewhere in this file, because the build would catch that. There's no behaviour for a new test to pin down. An existing check that the informations table keeps its two sections and their labels is probably enough.